In the WebGrid example, the Home controller's Delete action removes employees on any request that reaches it, including a plain GET such as a link prefetch. Deleting should happen only when the user submits the page's own form. The database contexts in List and Delete are also never disposed and should be released after each request.

Today Delete(string[] ids) has no verb restriction, so a GET to Home/Delete?ids=3 deletes employee 3. I want it limited to form posts that carry the anti-forgery token from our own page, so I'm adding [HttpPost] and [ValidateAntiForgeryToken] rather than checking the request method by hand. The List view's form probably needs to emit the token, so I still need to look at that view. The Employee controller's Delete(int id) has the same problem and gets the same attributes. Its index links to Delete/3 may turn into form posts, so the view markup there also needs a look.

Both actions create a WebGridDBEntities and never dispose it. I'm wrapping each one in a using block. In List, ToList() materializes the employees before the context goes away, so returning View(ls) from inside the using is fine, unless the view lazy-loads navigation properties, which is probably not the case. Tests should pin down two things. A GET to Home/Delete?ids=3 deletes nothing. A post built from the page's hidden fields, including the token, deletes only the checked ids, and a post with no ids changes nothing.